The per-level keyboard handling in the game's update switch is cluttered. Every check on the B or R key first stores a keyboard snapshot in its own single-use local, and these locals carry near-identical, hard-to-tell-apart names like statebd, statebdd, statebdB, stateUP and statebup. The same pattern repeats across levels 0, 1 and 2, which makes the code harder to read and easy to mistype. I would like this tidied so each key check reads directly and the level logic is easier to follow, with no change to how key holds and releases are timed.

In each level case of the switch on level, the code calls Keyboard.GetState() into a fresh KeyboardState local and then tests IsKeyDown or IsKeyUp on it exactly once. The matching branch adds gameTime.ElapsedGameTime.Milliseconds to one of the timepressed counters and zeroes its opposite. In level 1 the checks are also gated on pass == 1 for B and pass == 2 for R. Each local is used only in the if right after it, so it adds nothing but another oddly spelled name.

The simplest cleanup is to call Keyboard.GetState() inline in each condition. A tempting alternative is to read the state once near the top of the level handling and reuse it. That looks tidier, but it is a slightly larger change. It would need a single name that does not collide across case labels, which share one scope in C#. I am keeping each read at the same point as today. I also leave the down/up pairs as separate ifs rather than merging them into if/else. The two calls read the keyboard separately, and I don't want to reason about whether an if/else would ever differ from two independent polls within one frame. Inlining keeps each condition reading the keyboard at the same moment it does now.

Behaviour should stay the same. The pass gating stays intact, the counters are updated the same way, and the existing comment about Milliseconds only covering the 0 to 999 part still applies. I need to confirm none of the removed locals (statebd, stateUP, statebdd, statebup, staterd, stateru, statebdB) is referenced later in its case, for example in the unchanged code around twicefix or further down in level 2. Any leftover reference would fail to compile. I should also check for other spots in this method that follow the same pattern and tidy them consistently.

A test, if input can be faked, should pin down the timing. Holding B for several frames should grow timepressedbd and reset timepressedbu, and releasing should do the reverse. In level 1 the B counters should move only when pass is 1 and the R counters only when pass is 2.